When a member's data arrives with fewer than six skills, or with a skill whose slot number is zero or negative, building the member's current skill slots throws an out-of-range exception. Filling the slots should skip those entries instead, so member info still loads.

Right now the loop that fills tempMemberInfo.rMemInfo.curSkillSlots always runs ii from 0 through 5, as the comment says, and indexes memberInfo.skills[ii] without checking its Count. Any member with fewer than six skills runs past the end of the list. Inside the loop, the only check is slot_no <= m_nCurSkillCount. A slot_no of 0 or below still passes, and then slot_no - 1 is a negative index into curSkillSlots.

I'm keeping the cap of 6, since the comment shows it was chosen on purpose, and adding ii < memberInfo.skills.Count as a second loop bound. I'm also requiring slot_no > 0 next to the existing upper check. Bad entries are skipped and their slots keep the array's default of zero. A test should cover fewer than six skills, a skill with slot_no 0, and slot_no equal to m_nCurSkillCount, which must still be written.